The N-hour limited product list throws when no HomeModel is found but products exist, because the on-sale ID list is null. In that case no products should be shown and nothing should throw. The reset should also clear the previous index along with the current one.

Right now `nhpIds` comes from `homeModel?.Status.NHPIdsOnSale`, so it is null whenever `SceneModel.FindModel<HomeModel>()` finds nothing. The loop over `nList`, ordered by descending `Priority` and then by `Id`, calls `nhpIds.Contains(n.Id)` for each product, so any product throws. The existing comment even says so. The smallest fix is a null check inside the condition: no IDs means nothing is on sale, so no `nhpButtonDeploy` call runs. I could return early or substitute an empty list, but the per-item check keeps the loop's structure as it is, and I'll rewrite the comment to describe the new behaviour.

Separately, the reset block sets `currentIndex`, `waitTime` and `currentPosition` back, but it leaves `beforeIndex` alone. So a stale value can carry over into the next run, and I'll reset it to 0 alongside `currentIndex`. A test should set up no HomeModel and a non-empty product list, then check that nothing throws and no buttons are deployed.